When the lab test forms run under Mono, values that code places into bound controls, such as sample numbers or calculated results, are lost on save. Saving the DCP test form should keep everything the controls show, as it already does on .NET.

The DCP form saves in two places. One is guarded by a non-empty txtSampleIX; the other is the general save path. Both call Validate and then DCPTestsBindingSource.EndEdit before the table adapter Update. On .NET, EndEdit pushes every bound control's value into the current DataRowView. Mono's EndEdit only commits the row, and Validate only handles the focused control. So any control whose text was set by code never reaches the row, and Update writes stale or empty values. The fix is a shared helper in modCommon that walks the CurrencyManager bindings and writes each one, storing empty text as DBNull. I call it immediately before each DCPTestsBindingSource.EndEdit.

I prefer one helper over per-control WriteValue calls in every form, because the other test forms have the same save sequence and need the same call. For edge cases: there may be no current row, so the helper exits early. A value that cannot be converted is skipped, as .NET does, rather than failing the save. A test should set a result in code, save on Mono, and check that the DCPTests row holds it.